Clicking the seek bar before any video has opened, while the media length is still unknown, tries to seek anyway and fails. The click should simply be ignored until a clip with a known duration is loaded, and the player should keep working afterwards.

The seek handler resets the rewinding and forwarding flags and the increment value. Then it reads MyMediaElement.NaturalDuration.TimeSpan.TotalSeconds, scales that by percentComplete, and truncates the result to whole seconds. Before media opens, the element may not exist yet, or NaturalDuration may be an empty Duration with no TimeSpan. Reading TimeSpan in that state throws. I want to check both: return early when MyMediaElement is null or when NaturalDuration.HasTimeSpan is false. I put the check after the flag resets so a click still cancels rewind and forward. I could substitute zero seconds instead, but that would set a progress value that means nothing, and bailing out is clearer.

For the test, I extend ClickOnTheSeekBarSeeksToWholeSeconds. Before opening the clip, it sets an empty Duration, clicks at x=150, and restores the 130.8 s duration. It then asserts that CurrentProgressProperty is still null. After that, the existing open, pause and whole-second seek checks run unchanged, which shows the early click left no lasting effect.